Pressing the bunker's Go button is broken in two ways. A soldier sent back out stays deaf to move orders. Pressing Go on an empty bunker reads past the end of the soldier list. Released soldiers should take orders again, and an empty bunker should release nobody, without an error.

Today SoldierOutPillboxStayOne returns early only when soldierInPillbox.Count is exactly 1. With zero soldiers the release loop is skipped, but the team A branch still reads soldierInPillbox[0] on an empty list. The existing comment already admits this. So the guard should treat one soldier and none the same way, and I change it to Count <= 1. For the release itself, the body currently gets isInCamp and ignoreCamp cleared, but ignoreMoveCommand stays set from StayBtnClick. That leaves the soldier outside the camp but unable to take orders. I clear ignoreMoveCommand in the same place as the other two flags. I don't add a separate reset elsewhere, because this is where the soldier actually leaves.

A test should open our camp and press Go while the bunker is empty, checking that nothing errors and curBodyCnt is 0. Then it should put two soldiers in, press Stay, and check both ignore moves. After Go, the first should accept orders again while the last stays put, curBodyCnt should be 1, and there should be no engine errors.